The startup/shutdown test for the player form can leave the main window open if any step fails, for example a Pump timeout or a failed Assert.Contains. A leaked form and its loaded plugins can then disturb later tests in the same run. The test should always close the main form, pass or fail, so each failure stays confined to its own test.

Right now StartsRegistersEveryClientAndUnloadsOnClose creates an MRPlayerForm, shows it, pumps until the control center and four plugins exist, and finds the panel form whose Tag is the control center. It then pumps until three clients are registered, checks for "@PlayList", and only at the end calls main.Close() and waits for the unload. Any exception before that final step skips the close. A Pump timeout probably throws, and a failed assert certainly does. The form, its plugins and the panel would then stay in Application.OpenForms and could break tests that run after it.

I'll wrap the body in try/finally and call main.Close() in the finally block. I keep the explicit Close and the unload Pump inside the try, because the test is meant to verify that closing disposes the panel and brings the plugin count to zero. That means Close runs twice on the success path. I expect the second call on an already closed form to be harmless, though that is worth confirming. A fixture-level teardown would also work, but a local finally is simpler for a single test. No other code needs to change. The test still pins down the four plugins, the three registrations and a clean unload.